Scene setup is all funneled through one registration entry point that only knows about MainMenu2. Levels, platform-specific scenes and the old menus need to register their own scenes and add their own objects to the menu UI and levels, each in its own file. The aim is to stop every feature from crowding into one place.

Right now Register in the partial Scenes class only calls Application.RegisterScene for "MainMenu2". The menu builder ends after adding the Settings page with its Sound and Vibration toggles. Nothing else can plug into either step without editing the shared code. Scenes is already a partial class, so I can declare partial methods and call them from the shared spots. I'll call RegisterLevels, RegisterPlatformScenes and RegisterOldMenus from Register, and MenuShop and MenuPlatform from the menu builder after Settings. I'm also declaring LevelShop and LevelPlatform now, since level construction will probably call them. Partial methods compile away when no file implements them, so a build without the shop or platform code needs no #if blocks. An event list or a registry would need explicit wiring and would cost something at runtime.

The catch is that partial void methods can't return values or be public. Every hook has to mutate the GameObject it is given or register a scene as a side effect. Order also matters. MenuShop runs before MenuPlatform, and both run after the Settings page exists, so they can probably hang objects off pages that already exist. The level-building code still needs a look to place the LevelShop and LevelPlatform calls, and each part file needs its implementation. A test should check two things. With only the base file, just MainMenu2 registers. With each part present, its scenes and objects appear exactly once.